The device classes call `Comm.Execute` with a named second argument, and the name differs from class to class: `useMutex`, `statistics` or `waitingResponse`. Each call site depends on a parameter name from the communication layer, and three different names for what is probably one boolean flag cannot all keep compiling against one signature. Every device command in this file, and the equivalent calls in the other device classes, should keep sending the same flag value, `true`, and keep returning the same error codes. The calls should stop depending on any particular parameter name.

Every command method in this file builds an `AEBusCmdData` with a command byte, sometimes sets a `SubCommand`, and, where there is one, writes the payload bytes or ushorts. It then calls `this.Comm.Execute(busCmd, useMutex: true)`. If the result is not `CommErrors.Success`, the method returns that code unchanged. Otherwise it parses the received data. The commands cover log buffer modes, log events, interface selection, paged data and communication logs, RF drive status, calibration, thermistors, FPGA offsets, serial port settings and the real-time clock. They all use the same call shape.

The problem is the keyword `useMutex:` at each call site. Other device classes pass the same `true` under `statistics:` or `waitingResponse:`. A named argument binds the caller to the declared parameter name. With three names in use, the callers and the declaration of `Execute` are out of step, or soon will be. That is a compile break across many call sites, not a runtime bug. I still need to check how `Execute` is declared in the communication layer, and whether it is one method or several.

I want to pass `true` positionally as the second argument in every call. The other option is to standardise on one keyword and rename the parameter to match. That still leaves every caller coupled to a name the library owns, and the next rename would break them all again. A positional argument depends only on the parameter's position and type. A method I am adding elsewhere in the same effort, the one reading the DC fault log through command `0xCF`, sub-command `0x45`, also passes `true` positionally, so all call sites will look the same.

The edge case to check is what the second positional parameter actually is. If `Execute` declares several optional booleans, for example a mutex flag followed by a statistics flag, a positional `true` binds to the first one. A caller that used to set only `statistics: true` would then set a different flag and silently change behaviour. Before touching each file I need to confirm that the second parameter of the overload each `Comm` resolves to is the flag that caller meant. The classes are probably not all holding the same `Comm` type, so I will check each class separately. The payload writes, the success check and the early return stay exactly as they are. Only how the flag is passed changes.

Beyond this file, the same edit goes into every other device class that calls `Execute` with a keyword. That includes the classes comparing against `ErrorCode.Result_OK` and the ones checking `ret != 0`. A repository-wide search for `Execute(` followed by a colon-named argument should find any I miss. Anything that overrides or wraps `Execute` also needs a look, so a mismatch between a base declaration and an override does not reappear.

For tests, building the solution is the first check, since the failure mode is compilation. Beyond that, a fake `Comm` that records the arguments to `Execute` should show that each command method passes `true` as the second argument, and still sends the same command byte, sub-command and payload. The same fake should return a non-success code and confirm the method returns it unchanged, without parsing received data. For the paged log readers, the test should show that a failure on any page stops the loop and returns that code.